The product screen gives buttons back to users who lack the right to use them. Picking a row re-enables edit, and clearing the form re-enables save, whatever the user's permissions say. The buttons should follow the user's save and edit rights, and a test should prove it.

In the test helper, LoginUser writes a tblPermission row with use_edit hard-coded to true. Only weight and save can be varied. The product form sets bt_edit.Enabled = true when a grid row is selected or an existing code is looked up. It sets bt_save.Enabled = true on clear. I'm changing those to follow cs_projct.use_edit and cs_projct.use_save. To test that, I need a user whose edit right is off, and the helper can't create one today.

I'm adding an optional edit parameter that defaults to true. That way every existing call to LoginUser keeps today's behaviour and no other test has to change. The value goes into the use_edit parameter in place of the literal. The new product test logs in with weight, save and edit all false. It then pins down two things: after a cell click the edit button stays disabled, and after clicking bt_new the save button stays disabled.